The progress callbacks on the UI screens all take a parameter named just `val`. That hides whether the value is a 0–1 fraction, a 0–100 percentage or an alpha. The parameters should say what they hold, so no one scales a value twice or not at all.

In LevelFailedScreen, `Progress` and `BossProgress` both take a float called `val`. Each multiplies it by 100 for its text and assigns it directly to `fillAmount`, so the value is a 0–1 fraction. In EndScreen, `ProgressTextValue` prints `val` directly and scales it by 0.01, so there it is already a percentage. `WhiteBGFade` puts `val` into a colour's alpha. Giving all four the same name hides these different ranges.

I'm renaming them by meaning: `progress` for the fraction, `percent` in EndScreen, and `alpha` for the fade. No behaviour changes, and the method names and signatures keep their types. That matters because `WhiteBGFade` is reached by name through iTween's "onupdate" string, and the others are probably also called by name. Renaming methods would break those string lookups silently, so I leave them alone. No test is needed beyond checking that the screens still show the same numbers and that the fade still runs.